After the car picks up a coin, any other trigger it touches next, such as the "back" collider on a traffic car ahead, is switched off as if it were a coin. Only coin objects should disappear on pickup. Other objects must stay active, so traffic cars keep their rear probes and traffic behaves correctly.

In Car_Control's pickup handling, a coin hit sets isPickup_coin to true. A later check then runs only on that flag: it shows FX_pickup_coin and deactivates other.gameObject. The flag is not tied to what the car is touching at the moment. So once it is set, a non-coin trigger reaching that branch gets hidden too. The traffic car "back" child matters here, because traffic_fwd finds the car in front through it by raycast. I will guard the deactivation so it only runs when the touched object's tag starts with "coin_". I prefer this to resetting the flag, because resetting would mean tracing every path that sets it, and the tag check states the real intent.

The test in Pickups_SpawnAheadAtSpeed_AndCoinsAddOneOrFive has to reproduce the bug. It instantiates the HUD's Coin_pack just ahead of the car, steps so the coin is collected, and takes the traffic car from Ahead(0, 4.5f). It then finds that car's "back" child and asserts it is still active after another step. After that it destroys the pack and deactivates the car, so the rest of the race runs as before. That early pack probably adds one coin, so the later coin_count wait rises from 9 to 10.